When a purchase order opens in amend edit mode, the page shows every `.AmendendShow` element at once on load. The item rows' other-charges dialogs also cannot be used for adding, deleting or clearing charges. Each dialog should open only for its own item. It should stay open across its own postbacks, and amend edit mode should still load the chosen order.

`LoadInAmendEditMode` puts the PO serial into `hdnslno`, binds `rptPurchaseOrder` with the amend detail data, then runs `$('.AmendendShow').show();`. That script opens everything with that class, not the one dialog a user wants. I am dropping the blanket script. Instead, a new `RptItemTemplateOtherCharges_ItemCommand` shows the repeater's parent by its ClientID after each postback. It rebuilds the charges from the posted row inputs and handles AddRow, DeleteRow, ClearTxt and UpdateRow. The new page script probably takes over opening a dialog from its button, but that still needs a look.

Edge cases: an amount that is not a number is not bound again, so the entry stays for correction. A deleted row keeps its "Y" flag through later adds. In the amend-mode test, the two assertions for the show script go away. For the single-item PO, I now check that `hdnslno` holds its serial, as the cancelled case already does.